The scene setup overrides the Boost indicator's fade duration in code, so its fade does not follow the intended behaviour. The chase camera's countdown cannot be set from scene setup at all. The boost indicator should fade on its own terms, and the race countdown should start at two minutes when the scene is built.

Right now the scene builder adds `_boost` to the "Boost" GUI texture and sets its `FadeTime` to 10. In `_boost`, alpha is becoming a direct InverseLerp of `FadeTime` between 1.0 and 4.9, no longer a ratio against `FadeMax`. A forced value of 10 would pin alpha at full, so the scene should stop setting it and let the component's own default drive the fade. I'd rather drop the override than pick a new number here, because the fade range now lives in `_boost` and a second copy in the scene would drift from it. The old warning that `FadeTime` must not be zero also no longer applies, since nothing divides by it.

For the timer, `newsmoothfollow.countDownSeconds` is private today, so the builder can't seed it. I'm making it public and setting it to 120 next to `Player1` and `relCameraPos` on the chase camera. Whatever `newsmoothfollow` does with that field probably still needs a look, including whether `Start` overwrites it and how `isnotReset` interacts with a scene reload. A test should check that the countdown starts at 120 seconds and that the boost alpha stays within 0 to 1 across the fade.